The mail-sending code in the EFTAdhoc services does a redundant string conversion. The delayed (async) send path converts the message body to a string again, while the immediate path passes it unchanged. I want both paths to hand over the same body value in the same way, so the code reads consistently and is easier to maintain.

When Adhoc.PasswordEmailOffset is 0, the code calls mailHelper.SendMessage with mailbody as it is. Otherwise it calls SendMessageAsync with mailbody.ToString(). Because the synchronous call accepts mailbody directly, mailbody is probably already a string, and the extra ToString() adds noise without changing the text. I plan to pass mailbody straight through in both branches, in both places where this pattern appears. I am also dropping the matching Convert.ToString calls around sTemplateFileName in GetMailContentFromTemplate. That parameter is already a string, and the fallback comparisons against the configured template paths behave the same without the conversion.

There is one edge case. If mailbody were null, the current ToString() call would throw before SendMessageAsync is reached. After the change, null would be passed on, and how SendMessageAsync handles a null body still needs a look. A test should check that the offset and no-offset paths deliver an identical body for the same template.